The tick-stamping code for world-info snapshots carries explicit numeric casts that add nothing, and similar clutter appears in a few other places. These casts should go, making the code easier to read, while every value sent, including the clamped server tick, stays exactly the same.

Both places that stamp a `WorldInfoSnapshot` set `ServerTick` by clamping `m_frame` to `int.MaxValue` with `Math.Min` and then narrowing to `int`. The broadcast path and the per-client send to `clientId` use the same expression. `int.MaxValue` is first cast to `long` there, but `m_frame` is probably a `long`. If so, C# already widens the `int` constant and picks the `long` overload of `Math.Min`. The inner cast then changes nothing, and the outer `(int)` cast is still required. I am keeping the clamp as it is and only dropping the noise, so the snapshot revision increment and the encode/send flow stay the same.

What I need to check is overload resolution: removing the cast must not switch the comparison to a narrower type. I should confirm the declared type of `m_frame`. The same check applies to the other files being cleaned. The backoff's `Math.Min` should still resolve to `long`. The dBFS division must stay floating-point, which is probably true only if `FullScaleMean` is a double. A test should pin that a frame count above `int.MaxValue` still yields `ServerTick == int.MaxValue`, and that smaller frames pass through unchanged.